The auto-sweep setup model does not publicly expose many of its columns: CreditAccount, DebitAccount, CustomerFK, FrequencyFK, the sweep amounts, the dates, the audit fields and others. The code that reads these rows into the model and the search code both expect to get and set them by name, and that fails today. The model should expose every column those callers use as a typed public property, with the same values the class's own logic works with. Comments and a backup date also need to be exposed.

The class keeps its column values in private fields such as _CreditAccount, _SweepFixedAmount, _LastProcessedOk and _SysRowVersion. Those fields are probably used by the stored-procedure building code in the region just above. The DTO readers and the search class refer to public properties with those column names, and the class never declares them, so those callers cannot compile or cannot fill the model. I will add one public property per column the callers use. Each one wraps the existing field of the same name, and its type matches that field: int? for CreatedBy, UpdatedBy and PaymentGatewayFK, decimal? for the two sweep values, a non-null DateTime for StartDate, and so on.

I am deliberately not using plain auto-properties for the columns that already have fields. An auto-property has its own hidden storage, so a value set by a DTO reader would never reach the field that the class's own logic reads. The model would look populated and still send stale data. The sibling LucRate model has exactly that split, with auto-properties alongside the fields, and I am converting it to wrap its fields too. BackupDate and Comments seem to have no backing field, so they stay as simple auto-properties. Whether they need one still needs a look.

Types have to follow each class's own fields, not a shared template. FrequencyFK is int here but int? in LucRate. Several other models get the same treatment in this pass. A test should set each new property and check the field-based path sees the value, and the reverse. It should also round-trip one row through the DTO reader, paying particular attention to nullable columns arriving as null.